Holding Escape on the jacket decoration scene starts loading the back-button scene again on every frame the key stays down, instead of once. A press of any length should trigger exactly one load, so that a longer press no longer fires repeated loads.

BackButton.Update checks Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is down, so a press that lasts several frames calls SceneManager.LoadSceneAsync(goToScene, LoadSceneMode.Single) once per frame. The code's own comment already names this. The fix is to use GetKeyDown, which is true only on the frame the key goes down, so a held key gives a single load. A debounce flag would also work, but it adds state that GetKeyDown makes unnecessary. The class summary should say "pressed" instead of "held".

The current test only taps the key, so it would never catch this bug. I'm adding a "hold" step to the test player that keeps the key down for a set time, and I'm making the test a theory with two cases: a tap and a 0.3-second hold. Each case is followed by a wait so any extra loads have time to show up. The test should check that Loaded is LF_SS_Scene and that the output contains exactly one "scene 1 LF_SS_Scene" line. The engine probably needs a matching Hold method.